The HUD breaks when it runs under a culture that groups thousands with dots, such as German, and on an empty leaderboard. The prize pool, bet, win and balance labels don't read their own text back. The pool shows 0 where it should show the real amount. Building the current leaderboard view throws when there are no entries. Labels should read back correctly under the player's culture, and an empty board should still show the player.

The prize pool getter trims _prize.text and calls long.TryParse with the default style, which is NumberStyles.Integer. The text the setter writes contains group separators, so parsing fails and the getter falls back to 0. I'll strip spaces first, then parse with NumberStyles.Number and NumberFormatInfo.CurrentInfo. That way both space grouping and the culture's own separator, such as "7.000" under de-DE, parse back. Using InvariantInfo would fail on dot grouping, which is exactly the case the bet and win getters elsewhere get wrong. The same switch needs to go into the rollup text reader, the bet and win getters, and CreditsBalance, so every label reads back the same way.

SetCurrentLeaderboard reads leaderboard[leaderboard.Count - 1].Rank to seed the rank of an absent player. With zero entries that index is -1 and the call throws. I'll guard on Count > 0 and use rank 1 otherwise, and document that case in the summary. A test should run a spin under de-DE and check that the bet, win and balance read back. The prize pool and the empty-leaderboard case probably want their own checks.